The attribute letters (R, H, S, A) are wrong when a file carries an attribute bit the framework has no name for. For example, ReadOnly plus Archive plus such a bit should still give "RA". File listings should show correct letters whatever other bits are set.

Right now FileAttributes builds the letters by calling ToString on the enum and looking for "ReadOnly", "Hidden", "System" and "Archive" in the result. That only works while every set bit has a name. Once an unnamed bit such as 0x80000 is present, Enum.ToString probably falls back to a plain number. Then none of the names appear, and the method returns an empty string instead of "RA". Matching on names is also fragile in general, since any flag whose name contains one of these words would match too. I'll test each bit directly with a bitwise AND against the enum member, keeping the order R, H, S, A and ignoring every other bit. I'm choosing that over Enum.HasFlag because it is simple and costs nothing.

Inside this class, the simple name FileAttributes probably resolves to the method itself, so I have to write the enum as System.IO.FileAttributes. The doc comment should stop talking about the enum's text form.

A test should check that Archive | ReadOnly still gives "RA". It should also check that Archive | ReadOnly with the unnamed 0x80000 bit added still gives "RA".